In the distribution board product selector, the locals that hold the tappable cards are all named `myFrame`, both for each product result and for the "nothing found" placeholder. The name says nothing about what the card is, so the code is harder to read and review. Rename these locals to describe their role. The UI and tap behaviour must not change.

The product list loop builds a `FrameExpanded` for each product. It gives the frame padding from `CalculateUIHelper.CalculatePadding` and a white background, attaches a tap gesture recognizer, and adds it to `productsStackLayout`. `MakeNoElementsMessage` builds a near-identical frame for the empty case and adds it to the same stack layout. Both locals are called `myFrame`, so when I read either method I have to look back at the construction to tell a product card from the placeholder. I am naming them `productCard` and `nothingFoundCard`. The role is what matters to a reader, and the type is already clear from `new FrameExpanded`. The same cleanup is happening on nearby pages, where `sl` and `obj` get clearer names, so these names should match that style.

This is a purely local rename. The two variables sit in separate scopes, so they cannot clash, and nothing outside the methods refers to them. I need to update every use inside each scope: the construction, the `GestureRecognizers.Add` call and the `Children.Add` call. The closures in the tap handlers call `ViewModel.FieldSelectorViewModel.CloseCommand` and do not touch the frame, so they stay as they are. No behavioural test is needed. A successful build and a quick manual check are enough: product cards and the "nothing found" card should still appear, and tapping them should still close the selector.